The icon-saving method in the icon factory keeps a stream variable at method scope, set to null and reused by two loops. Nothing needs it outside each save. This clutters the code and invites misuse after disposal. Tidy it so each save owns its own stream, with no change to which files are written.

Right now saveIconsToFolder declares a FileStream fs set to null at the top. It then assigns it inside two using statements: one loop over traySpeedIconsAuto and one over traySpeedIconsManual. Each iteration opens traySpeedIcon_ plus the icon's hash code plus .ico in the created directory with FileMode.OpenOrCreate, and calls ico.Save(fs). The using disposes the stream, but the name stays in scope afterward, pointing at a disposed object. That serves no purpose and lets later edits touch a closed stream. Declaring the stream in each using header limits it to the block where it is valid. I could pull the two loops into a shared helper, but I am only tidying here, so I keep the structure as it is. Similar redundancy cleanups are going in elsewhere at the same time.

The behaviour should be identical. The same path and file mode apply, and disposal happens at the same point. A test should save both collections to a temporary folder, check that one file exists per distinct icon hash with the expected name pattern, and confirm that each file can be opened after the method returns.